The camera rig follows the players but does not keep its height when `offsetPosition` has a nonzero y. Setting a height offset makes the rig slowly drop or climb, when it should hold its current height. The offset should only shift the rig in x and z from the group centre.

Right now the follow code averages the player positions and overwrites averagePos.y with transform.position.y, which is meant to hold the height. Then it subtracts the whole offsetPosition vector. So whenever offsetPosition.y is not zero, the target y becomes the current height minus that offset. Each frame the rig moves toward a point offsetPosition.y away from where it stands, and because the target is taken from the rig's own height, it keeps drifting. The fix I want is to add offsetPosition.y back when setting the y, so the subtraction cancels out and the target height is exactly the current one. I prefer this to zeroing the y component in a copy, because it keeps the single subtraction in place. I will also update the field's doc comment to say the offset applies only in x and z.

An offset with y equal to zero behaves exactly as before. A test should use a top-down rig with an offset like (0, 5, 0) and check that the rig's height stays put while it tracks the players in x and z.